When a calibration grid is built for an Mx210 case, building a TCJ or UIR row fails if the row's channel has no generic parameters. The build crashes with an ArgumentNullException and no grid appears. That channel's row should be built with an empty list of generic parameters instead. Every grid builder that makes these rows should behave the same way, so a case whose channels lack generic parameters still opens.

Both row kinds, InputTCJGridRowViewModel and InputUIRGridRowViewModel, take the channel's generic parameters from _grGenericParams. The code calls FirstOrDefault to find the group whose key matches grParam.Key, then calls ToList on the result. When no group has that key, FirstOrDefault returns null, and ToList throws ArgumentNullException. The existing comment even records this. It assumes every channel key has a matching group, and a case can break that assumption. The row number stays grParam.Key + 1.

The smallest fix is to cast the lookup result to IEnumerable<Parameter> and fall back to an empty List<Parameter> before calling ToList. The rows already accept a list, so an empty one fits without touching their constructors. I could filter out channels with no group, but that would drop whole rows from the grid, and I don't want that. The same expression appears in the TCJ and UIR branches here and in the other builders, so all of them need the change, and the comments should be updated. A test should build a case in which some channel has no generic parameters. It should check that Build() succeeds and that the row exists with an empty generic list and the expected row number.